Offline energy regeneration misbehaves in two situations. On devices whose locale writes dates without slashes (for example with dots), pausing and resuming breaks, because the saved logoff date and the current date no longer split into their parts. Across month or year boundaries the elapsed time is also wrong. The time away should be computed correctly in any locale and on any calendar date.

Right now the logoff date and time are written with DateTime.Now.ToString("MM/dd/yyyy") and ("HH:mm:ss") under the current culture. In ToString, "/" and ":" are placeholders for the culture's own date and time separators, so on a locale with a dot separator the saved date comes out dotted. When Game reads it back and calls Split('/'), the parts do not line up, and Convert.ToInt16 probably throws or reads garbage. The same thing happens to todays_date and the_time inside Game. The fix is to pass CultureInfo.InvariantCulture to every ToString call, both where the helper saves to PlayerPrefs and where Game formats the current time, so the writer and the reader agree on the format. Switching to a different storage format would work too, but it would break dates that are already saved.

The date arithmetic has its own flaw. It multiplies the month difference by 2629800 and the year difference by 31557600, and it takes the day difference times a day. Going from the 31st to the 1st of the next month therefore counts an average month minus thirty days, about ten and a half hours, rather than one real day. I build two real DateTime values from year, month and day, subtract them, and take TotalSeconds, so the calendar handles month and year ends. The time-of-day part stays as it is. The test should switch CurrentCulture to a dot separator between saving and resuming, check that energy still shows "(5/20)", and then restore the culture.